When a prop's bending value is a percentage, the serialized line joins the in-plane value onto the bending column after ",%". This shifts every later column by one. The in-plane value should get its own tab-separated column, as it does when bending is absolute, so readers can parse the line consistently.

The string builder writes the shared fields, then mBending. When mPercentBending is true it appends ",%" and then mInPlane with no separator, so the in-plane number lands in the same column as bending. In the non-percent branch, mInPlane is preceded by a tab. The result is one column fewer in the percent case, so whatever splits on tabs sees the fields after bending out of place. The fix is to keep the ",%" marker on the bending column and follow it with a tab before the in-plane value. That matches the absolute branch's layout. I'll update the comment that currently describes the same-column behaviour.

The mPercentInPlane handling comes right after this, and I still need to look at it to confirm it appends in the same marker-then-tab style. Whatever reads this format also needs a look. It must expect ",%" attached to the bending field, and should not rely on the old merged column. A test should serialize a prop with percent bending and check that the tab-separated field count matches the non-percent case, with bending carrying ",%" and in-plane in its own field.